The local flag passed as the third argument to the Appodeal initialize calls is named `isTest`, but it carries the user's ad-consent choice read from the "appodeal" preference. The name misleads readers into treating it as a test-mode switch. It should be named for what it means.

Right now the startup code reads PlayerPrefs "appodeal". If it equals 1, it sets a local bool to true, otherwise false. That bool is passed as the last argument to both Appodeal.initialize calls. The interstitial call runs only when "noads" is 0, and the rewarded-video call always runs. The variable is called `isTest`, yet test mode is set separately and explicitly with setTesting(false) right beside it. The third initialize argument is the consent flag, so the name suggests something the value never does.

I am only renaming the local to `consent` at its declaration, its two assignments and both call sites. Behaviour does not change: the same preference, the same comparison with 1 and the same initialize calls. I am leaving the if/else shape as it is rather than collapsing it, to keep the change a pure rename. Nothing outside this method uses the local. A test would only need to confirm that initialize still gets true when "appodeal" is 1 and false otherwise.